Two supervisor behaviours in the kiosk test suite are not pinned down where they belong. The first is that when the configured global supervisor creates a new user through Home/CrearNuevoUsuarioSL, the session should stay the supervisor's and not switch to the new user. The second is that a login by the configured supervisor should leave no rows in the activity log, tblLog. The second behaviour is only covered by a separate test that rewrites the supervisor configuration, and that test is being retired. Both behaviours should be checked directly in the user/login tests, so that a regression shows up there.

Right now the user-creation test posts Home/CrearNuevoUsuarioSL twice and checks the duplicate message. It then checks the profile and name in tblUsuario. It never looks at whose session the kiosk holds afterwards, so a controller that quietly signs in the new user would pass. I plan to call Home/ObtenerMisDatos on the same kiosk after the second post and assert that the "Clave" field is SupervisorConfigurado.Clave. The trailing comma in the check matters: without it, a key that merely starts with the supervisor's digits would also match.

The login test, ElSupervisorDeConfiguracionGlobalEntraComoSupervisor, logs in with the configured credentials and then with a wrong password, but it says nothing about the log. The "not in the log" check lives in a test in another class that first changes the supervisor through Home/ModificarSupervisor and restores the configuration afterwards. That test is being removed. I would rather check the log against the supervisor that is already configured than rewrite the config file again. So I read the count from tblLog for that IdUsuario before opening the kiosk, and compare it after the kiosk is disposed. I rename the test so the name says what it now checks.

I read the count into an object and compare it with Assert.Equal. That only works if BaseDatos.Escalar returns the same boxed type both times, which it should for the same query. A delta check is better than expecting zero rows, because earlier runs or other tests may have left rows for that key. The wrong-password attempt also falls inside the window, so failed attempts must not be logged either.